The Task class is hard to read and maintain. GetTile uses meaningless locals ("blah", "blah2", "vec"). SpawnShatter names its spawn position "tempVec". The background and foreground placement branches compute a few ushort locals ("blah", "stone", "tempVec") that are never used. Please tidy this so each name says what it holds and dead computations are gone. Tile indices, spawn positions and map writes must stay exactly the same.

GetTile sets a local to -32, adds 1024 to it, then adds that step times aY plus aX, and casts the sum to ushort. The -32 is the step between rows, so I'm renaming it rowStep and the running sum tile. I'm returning the cast directly rather than through an extra variable. The arithmetic, including the (ushort) truncation of the int result, is untouched, so every tile index comes out the same. In SpawnShatter the Vector3 passed to Instantiate is a world position, so I'm calling it position. It still uses TileX*30 plus the camera offset plus 16, and the matching Y expression, exactly as before.

In the placement code there are two dead blocks. The Background branch computes 992-60 into "blah" and then "stone". The Foreground branch computes 992-64 into "blah" and "tempVec". As far as I can see, none of those locals is read afterwards. The rock case and the aMap.map[TileX,TileY,3] write use Item.Tile and their own offsets instead. So I'm deleting these blocks rather than giving them names. I still need to check that no later line in either branch refers to stone or the inner tempVec, or it won't compile. Behaviour should be identical. Tests covering GetTile's return values and the tile written for rock and torch items, before and after, would pin that down.